For hollow sections, the HotFormed flag is only read while the general constructor runs. Setting it afterwards silently has no effect, so a cold-formed hollow section keeps the hot-formed imperfection factor. Changing HotFormed after construction should update the imperfection factor for hollow sections built by the general constructor, so buckling results match the chosen forming method.

Right now the general constructor handles SectionGeometryHollow and SectionGeometryHollowCircular by calling CalculateHollow(m_HotFormed, dsd.fy). The flag is still at its default of true at that point, because the constructor reads it only once. The HotFormed setter just stores the value, so m_a never reflects a later change. The doc comment even warns about this. Since nothing can set the field before the constructor runs, cold-formed hollow sections can't get the right factor through this path.

I plan to remember two things in the constructor: that the section took the hollow path, in a new m_Hollow, and the yield stress, in m_fy. The setter can then recompute m_a through ImperfectionFactor(CalculateHollow(...)). I'm not adding a constructor parameter, because that would change the signatures callers use. For sections that aren't hollow, the setter should keep doing what it does today. dsd.Valid is still not checked on the hollow path. I'll update both comments to match. A test should build a hollow section, set HotFormed to false, and check that m_a changes to the cold-formed curve's factor. It should also check that flipping the flag back restores the original value, and that an I-section's factor stays unchanged.